The hook-event declarations for the WorldGen event-argument types, such as PlaceObjectEventArgs and its nested OriginalMethodDelegate, are spread over several partial declarations. Some hook_ and orig_ delegate types end up declared more than once. When the classes are merged as partial, the project fails to compile with duplicate-member errors. Each hook_ and orig_ delegate should be declared exactly once per type, so that the types merge cleanly. Mod authors should still find the same delegate names and signatures, and the ctor, Invoke, BeginInvoke and EndInvoke hooks should still be subscribable.

For PlaceObjectEventArgs, this file currently declares both halves of each pair. There is hook_ctor and orig_ctor on the outer class. On the nested OriginalMethodDelegate there are hook_ctor, hook_BeginInvoke, hook_EndInvoke and hook_Invoke, and each has a matching orig_ delegate. The neighbouring WorldGen hook classes are being turned into partial classes. SolidTileAllowBottomSlopeEventArgs and PlaceOasisEventArgs change from static to static partial. Once the pieces merge into one type, any delegate declared in two places is a duplicate member and the build breaks.

The pieces seem to split the pair by role. In the PlaceOasis/PlaceMan file, the hook_ delegates stay and the orig_ ones go. In the SolidTileAllowBottomSlope file, the hook_ delegates go while orig_ctor and the event accessors that name hook_ctor, hook_Invoke and hook_BeginInvoke stay. The TreeGrowFX file also drops its hook_ declarations. For PlaceObjectEventArgs I want this file to keep only the orig_ side, orig_ctor and the four OriginalMethodDelegate orig_ delegates, and to stop declaring any hook_ delegate. The hook_ delegates probably live in another partial piece of PlaceObjectEventArgs. I still need to confirm that each one is declared there exactly once and with the same signature, or the events that use them won't resolve.

I could keep the hook_ delegates here and delete them elsewhere. But every other file is converging on a single home for each role, and mixing the direction per type would make the next duplicate harder to spot. Keeping orig_ here is also an edit of the same size, and the unqualified references such as orig_ctor inside the hook_ signatures only matter where the hook_ delegates live.

The signatures have to survive exactly as users see them. The ctor of OriginalMethodDelegate takes object and nint. BeginInvoke takes the eight placement parameters from x through direction, then callback and object, and returns IAsyncResult. EndInvoke and Invoke return bool. The EditorBrowsable(Never) attribute should stay on everything left here. Nesting matters too: unqualified orig_ctor inside the nested class must still resolve to the nested orig_ctor and not the outer one. That holds as long as the hook_ side declares its delegates inside the matching nested partial class or uses fully qualified names, as the PlaceOasis file does. The outer class here is already partial, and so is OriginalMethodDelegate, so this file needs no modifier change. Every other piece of these types must be partial as well, and that still needs a look.

The real check is a clean compile with no duplicate-definition errors for any WorldGen event-args type. Beyond that, a test should reflect over On.HookEvents.Terraria.WorldGen.PlaceObjectEventArgs and its OriginalMethodDelegate. For each of ctor, Invoke, BeginInvoke and EndInvoke it should assert that exactly one hook_ and one orig_ nested delegate exists, with the expected parameter lists. Subscribing and unsubscribing a handler on Invoke should also work without throwing.